The mission complete screen has several faults. Finishing every objective on a level with fewer than three objectives shows fewer than three stars. A failed mission can grant its failure intel and badges twice, because the failure path can run a second time from the success path. A failure on a level with no rooms and no safes divides the intel reward by zero. The briefcase check dereferences the current level even when no level was found. Players should get three stars for a full clear, failure rewards once only, and no crashes in these cases.

In the objectives block of the success screen, each objective is checked with the same kill-enemy override used for the tick rows. The number that pass goes straight into starsCount. On a level with only one or two objectives, a full clear therefore gives one or two stars. starsCount is set before the reward calls, and updatebriefCase and the analytics events read it, so the wrong value also reaches rewards and analytics. The fix is to give three stars when count reaches totCount and keep count otherwise. The branch only runs when levelObjectives.Length is greater than zero, so a level with no objectives cannot count as a full clear. I am assuming levels have at most three objectives, since there are three objective rows. A level with more could still show more than three stars on a partial clear, and that needs a look.

The double reward comes from the order of calls. The failure screen method calls AwardRewardsForFailure. UpdateScreenForSuccess, when it sees isMissionfailed, calls that method again, so UpdateScore(5, ...) runs twice. I could try to stop the re-entry from the success screen, but that path also sets up the failure screen, and reordering it is risky. It is simpler to keep a bool on the scene that becomes true right after UpdateScore in the star-reward block, and to make that block's condition require the bool to be false. The video offer after that block is outside this guard and still shows on every failure. The second call also skips the reward labels, but the first call already filled them.

The intel figure is gen_weapon_count divided by roomCount plus safeCount, using integer division. When both counts are zero, this throws. If there is no divisor, I show and award the undivided value, which matches the raw-range behaviour the code already has when the count is not positive. Showing zero instead would punish levels that have no rooms or safes, for no clear reason.

In the briefcase code, the else branch runs whenever the condition is false, including when currentLevel is null. It then writes badgesRewarded on a null reference. Changing it to else-if with a null check means a missing level leaves hasReward false and badgesRewarded untouched. The briefcase image's parent is only switched off in the first branch. Whether it is hidden anywhere else for a missing level still needs a look.

Tests should check these cases. A two-objective level with both objectives met gives three stars, and with one met gives one. A failure that goes through both paths calls UpdateScore for the failure reward exactly once. A failure with zero rooms and zero safes shows the undivided intel without throwing. A null current level passes through the briefcase code with no exception and with hasReward still false.